When a size field is edited inline in the admin product page, the saved value is echoed back in the response without any real escaping. Values containing apostrophes, backslashes, line breaks or angle brackets break the response or appear wrongly on the page. The echoed value should always reach the page as the literal text the user typed.

After `new ProSize().Amend` runs, both the success and failure branches build `result` by joining strings into `{message:0,content:'...',error:N}` and passing the value through `value.Replace("'", "'")`. That replaces an apostrophe with itself, so it does nothing. Any apostrophe ends the single-quoted literal early, and a backslash or newline corrupts it. Markup characters go straight to the client, which probably places `content` back into the page as HTML.

I'll encode in two layers. First, `HttpUtility.HtmlEncode` turns the value into inert text. Then `HttpUtility.JavaScriptStringEncode` makes it a valid single-quoted literal. The order matters, because the outer layer must match the surrounding quotes. I'll also confirm `System.Web` is imported. A test should send values with an apostrophe, a backslash, a newline and `<b>`, then check that the response still parses and the page shows the exact typed text. The `default` branch and any other places that build `result` probably need the same check.